When the JTL access instance name in the logistics settings is corrected, the placeholder for the workstation is replaced only if it is written exactly as "dbwms" or "db-wms" in lower case. Settings that use "DBWMS" or "Db-Wms" keep the placeholder, and the connection to the Wawi fails. Matching should ignore case, and a workstation name containing "$" must be inserted exactly as written. Also, assigning export templates to shipping methods crashes when a configured logistician cannot be resolved for the shop. That logistician should simply be skipped.

Right now the instance string in shopSettings.JtlAccess.Instance is fixed with two plain string.Replace calls, one for "dbwms" and one for "db-wms". string.Replace is case-sensitive, so any placeholder written with different capitalisation stays untouched. The correction happens in two places: once before the first attempt to connect to the Wawi, and again in the block that trims the instance at the first "|" and then opens a DatabaseConnector. Both places need the same fix, or the second path will still fail for the same settings.

I'll use Regex.Replace with RegexOptions.IgnoreCase. I'm not switching to the string.Replace overload that takes a StringComparison, because that overload may not exist on the framework this project targets, and Regex is always there. The patterns "dbwms" and "db-wms" hold no regex metacharacters, since a hyphen outside a character class is literal, so I don't need to escape them. The replacement string is different: "$" starts a substitution in Regex replacements, so a workstation name containing "$1" or "$&" would be garbled. I double every "$" in instance first so the name goes in literally. The order of the two replacements stays the same.

An edge case: if the workstation name itself contains "dbwms", the second pass won't touch it, because it only looks for "db-wms" and the hyphen stops the match. That case is no worse than today's behaviour. Case-insensitive matching can also now replace an occurrence that used to be left alone on purpose, such as an uppercase "DBWMS" that was meant literally. That seems unlikely for a placeholder, and it is the point of the fix.

The second problem is in the loops that assign export templates. LogistikerUtils.GetLogistiker(shop, logistiker.Name) can probably return null when a Wawi logistician has no matching implementation for the shop. The lambda then dereferences iLogistiker.Name inside Any and throws. It throws on the first element of lInterLogistiker, or not at all if that list is empty. I add a null check before the Any call in both loops, the TVersandart one and the lInterLogistiker2 one. An unresolved logistician is then skipped and no longer aborts the whole DoWith delegate. I'd rather not add a try/catch, because that would also hide real failures.

Tests should cover these cases. Mixed-case "DbWms" and "DB-WMS" get replaced with the workstation name. A name like "PC$1" ends up verbatim in the instance. An instance with no placeholder stays unchanged. A logistician that GetLogistiker doesn't resolve is skipped in both assignment loops, and resolvable ones still get their Vorlage set and saved.